The soft debugger's expression evaluator fails on some ordinary expressions. Calling an Object method such as GetType on a boxed int fails. So does passing an int where an object parameter is expected, picking among constructor overloads, and using decimal literals. These should evaluate the way C# would, so that watches and immediate-window expressions behave as users expect.

Right now CreateObjectWithConstructorIfNeeded takes the first ".ctor" whose parameter count equals the argument count. For StringBuilder("ab") that is often the wrong overload, and it passes arguments unboxed. CreatePrimitive hands everything to VirtualMachine.CreateValue, which can't make a decimal, because a decimal is a struct that has to be built in the debuggee. ResolveOwnMethod doesn't search base types, so GetType on an int receiver finds nothing on Int32. My plan is to route constructors through SoftDebuggerMethodResolver.ResolveConstructor, box the arguments for the chosen constructor, and send decimal values to CreateDecimal. Own-method lookup will include base types.

Searching base types brings in a new problem: an override and the base method it overrides would both be candidates and look ambiguous. I'll dedupe by signature, meaning parameter type ids plus the generic arity, keeping the most derived one. Null arguments get no type for resolution. The tests should pin four things: GetType().Name is "Int32", string.Concat boxes the int to give "a1", the StringBuilder length is 2, and decimal.ToDouble(1.5m) returns 1.5.